The mall tests already check that a product dragged from a tile onto the floor is placed and recorded in the house design. They do not follow what a user does next with a placed bed. Nothing confirms that clicking it selects it and shows its distance to the far wall, or that the control view's buttons move and turn it. Nothing confirms that the distance labels follow the bed, or that the Delete key removes it from both the scene and the design. This whole interaction should be covered end to end, so that regressions in any step show up.

At present the tests in this class drop products onto the floor and assert on what the house design records. For example, they check that the product ends up as the single key of HouseDesignManager.instance.data_obj_list_dict. After the drop nothing is exercised. Selection, the dimension-line labels, the furniture control view and deletion are all untested. A bug in any of them, such as the dimension line reading 0.00 from inside the bed's own box, would go unnoticed. I want a single scenario test that walks a bed through its whole life after placement.

The test needs two small helpers. Press fires a left-button pointerClickHandler through ExecuteEvents on a GalbevelUIButton, which reaches the button directly without working out screen positions. ClickAt is for selecting the bed itself, where a real screen click is what the selection code probably reads. It sets Input.mousePosition, holds Mouse0 for one frame, then releases it. I project the centre of the bed's BoxCollider bounds through cam and zero z. Before that I wait a couple of frames after the drop so the bed and its collider have settled. The Delete key is handled by MiaoHoseManager, and the existing start hooks probably don't create it, so the test adds that GameObject itself.

The assertions pin down concrete numbers. After selection there is exactly one GUI label, giving the distance to the far wall's inner face at z = 2.9. I compute it from the bed's current z, subtract a 0.0005 nudge, format it as "0.00" and append "m". That matches how the label is presumably rounded. Pressing btn_mov_x then sbtn_mov_x should move the bed half a metre to the camera's left, to (0.3, 0.01, 2.6). I compare positions as strings so float noise below the print precision does not matter. After the move there are two labels, because the left wall (inner face at x = 0.1) is now close enough to measure. I compare them sorted, since the label order is not something I want to depend on. Pressing btn_rot_xz, then sbtn_rot_xz twice, should leave the y rotation at 10 degrees, which is two 5-degree steps. I check it to 3 decimals.

Finally I confirm the bed is still selected after all the button presses, because losing selection there would itself be a bug. Then I tap Delete and run one frame. The bed should compare equal to null, meaning it was destroyed, and the design's list values should be empty. No production code needs to change for this. If any assertion fails, that points to a real defect to fix separately.